The EasySetup output-value step and its sibling steps still branch on the GeneralCodes values SequenceNotNeeded and SequenceRunningInBackground. These should no longer be relied on, because the codes that are actually checked are moving elsewhere in the enum. The wizard should keep the user on the output-value step only when starting the "EASYSETUP_OUTPUTVALUE" sequence reports ClientError, and move on as it does today for every other failure. The existing trace messages should keep working.

Today, when `_intActiveFlag` is 0, the Next handler calls `DownloadOutputValue`. If that call returns `SequenceRunningInBackground`, the handler re-enables the form, restores the default cursor and stays on the step. The flag stays 1, so the next click skips the download and moves on. Any other failure code falls through to the move. Inside `DownloadOutputValue`, a non-Ok result from `StartSequence` is only traced: one message for `SequenceNotNeeded` and one for `SequenceRunningInBackground`. Other EasySetup steps use the same `SequenceNotNeeded` comparison. I am switching those to `SEQ_OPERATION_IN_PROGRESS` and `DTG_GENERALSEQ_ALREADY_RUNNING`. So the old members probably are not meant to be used any more.

I keep the control flow exactly as it is and only swap the codes. The caller tests for `ClientError`. The two trace branches compare against `DD_CMD_ALREADY_IN_PROGRESS` and `ClientError`. Their message texts and severities stay as they are. I am not redesigning the return contract in this step. Whether the "no change in the values" text fits `DD_CMD_ALREADY_IN_PROGRESS` still needs a separate look, so I say in the comment that the pairings are left untouched, and I update both comments to name `ClientError`. The other steps and any further users of the old members need the same treatment, and that still needs checking. A test should stub `StartSequence`. With `ClientError`, the first Next click must keep the step with the form enabled and the default cursor, and a second click must move on. With `Ok` or any other code, the step must move on at once.